The level-building code in PlayAreaGrid compares block values against bare numbers, 50 and 70, to mean moving crosses. The goon range check reuses 50 as its upper bound. These values should come from one shared named source, so that the grid and the cube code cannot drift apart.

Right now PlayAreaGrid decides what a block is from raw numbers. A blockValue above 1 and below 50 becomes a goon. Exactly 50 becomes a cube with all eight edge flags cleared and MovingDirection 1. Exactly 70 also clears the flags and then sets its own direction. Those numbers only mean something because other code agrees on them. If the Cube side ever changes its encoding, this file breaks quietly. I want named constants on Cube, VerticalMovementFlag for 50 and HorizontalMovementFlag for 70, so both sides refer to one definition. The constants need to be added to Cube in the same change, with exactly these values.

The goon upper bound currently shares the value 50 with the vertical flag. I'll tie it to VerticalMovementFlag, because the intent is that goons stop where moving cubes begin. The comparison stays strictly less-than, so the range is unchanged. The nearby comments still mention 50 and 70. They can stay as documentation or be reworded. A test should check that values 2 to 49 still produce goons, and that 50 and 70 still produce moving cubes with their edge flags cleared.